The management server can now call back into the agent: once to confirm a registration with platform details, and once to reject a registration and propose a new agent id. The agent has no way to keep either result. It needs to store the platform id, the server certificate and the trusted publisher certificates from a completed registration, and to adopt the suggested agent id. Later connections depend on these values.

CoreManagementAgent can already store platform details through a SetPlatformDetails overload. That overload takes a platform id, a Certificate2 for the server and a list of X509Certificate2 trusted publishers. It can also read the agent id through GetAmsAgentId, which checks the AgentIdOverride entry (AgentIdEntry) in the AMS settings key first. The new callback receives a PlatformRegistration data contract, and that contract carries the certificates only as raw bytes: ServerCertificate as byte[] and TrustedPublisherCertificates as List<byte[]>. There is also no setter for the agent id. I will add an internal overload of SetPlatformDetails that takes the PlatformRegistration and delegates to the existing one. This keeps certificate construction inside CoreManagementAgent and out of the WCF callback class. I will also add an internal SetAmsAgentId that writes AgentIdEntry through GetAmsSettingsKey(true).

There are edge cases. The server certificate can be absent, so I pass null instead of building an empty certificate. The publisher list can be null, so I treat it as empty. Malformed bytes will throw from the X509Certificate2 constructor. I leave that exception to the callback, which already logs it. The file needs a using for Elderen.Data.Contracts.Agent. Tests should check that a PlatformRegistration with a null server certificate and null publisher list stores a null certificate and an empty list. They should check that raw certificates round-trip to matching thumbprints. They should also check that after SetAmsAgentId, GetAmsAgentId returns the new Guid.